Lookups into the shared string table are done through accessors with different names: some call sites use a cryptic short name, others a longer spelled-out one, and both return the same indexed strings. That makes the code harder to read and search, and new contributors cannot tell which one to use. We want every caller across the codebase, including the hash comparison helpers' argument checks, to go through one clearly named accessor, with the same strings and the same behaviour as today.

In this file the fixed-width comparers Equals16, Equals20 and Equals32 each check that both input arrays are at least 16, 20 or 32 bytes long and throw ArgumentException with a message fetched from StringTable by index (1245 to 1250). The obsolete FindFirstMismatch throws IndexOutOfRangeException, also with table messages (1251, 1252), when the requested length exceeds either array. All of these go through StringTable.gab. Elsewhere the same table is read through StringTable.GetString. The name gab says nothing about what it does, and having two entry points is the whole problem.

I am settling on a single accessor, StringTable.Get, and moving every call site onto it rather than keeping gab as an alias or standardising on GetString. Get is short enough for the many inline uses in string building and exception messages, and it reads clearly. In this file the swap is purely mechanical. The indices, the length bounds, the exception types and the comparison logic all stay the same, and nothing else in these methods changes. Comments that mention the accessor by name, such as those in MainForm, need updating too so they do not point at a name that no longer exists.

The risk is a call site that gets missed, and the build should catch it once the old names are gone. I still need to check that the StringTable class itself exposes Get with the same return behaviour, and to decide whether gab and GetString are removed or kept for a while. A test should pin down that Equals16 with a 15-byte first argument still throws ArgumentException carrying the message from index 1245. It should also check that FindFirstMismatch with an oversized length still throws IndexOutOfRangeException with the message from entry 1251.